A property getter builds the mapping from colour type to compression method in a local variable called `Method`. That capitalised name reads like a type or member, and it says nothing about what the dictionary holds. I want the local renamed to something descriptive, in ordinary local-variable style, with no change in behaviour.

The getter fills a `Dictionary<ColourType, CompressionMethod>` with default mappings, for example BW to CCITT4 and Gray4 to FlateSmall. When `Quality` is `FinalizeQuality.Low` it replaces that dictionary with a second one, then returns whichever is current. The local is called `Method`. It is PascalCase, singular, and easy to confuse with the `CompressionMethod` type or with a member. I'm renaming it to `compressions`, a lower-case plural that fits a map of several compression choices. I'm not restructuring the getter into a ternary or a lookup, because the aim is readability only and the control flow should stay as it is.

The rename has to cover all three uses: the declaration, the reassignment in the low-quality branch, and the return. No entries, conditions or return type change. The variable is local, so no callers are affected. In another file I'm doing the same kind of cleanup, renaming `running2` to `tool`. A test should check that both the default and the low-quality mappings come back unchanged.